When a video is stepped to one time, then played, then stepped to another time while the decoder is busy, it ends up playing instead of paused at the last step. A later swappable task can slip ahead of tasks that were queued after the one it replaces. Requests must take effect in the order they were given.

Under `_takeLock`, `TrySwap` looks for the newest waiting box whose value the incoming item `CanReplace`. That box can sit anywhere in the queue. The new item goes into that box, so it runs at that box's earlier position. Take step(a), play, step(b) queued behind a slow decoder. Step(b) replaces step(a) in its box, so it runs before play, and the video is left playing. Reusing the box keeps FIFO order only when nothing of another kind has been queued after it. So I want to swap only with the single newest waiting box: take `LastOrDefault()`, and return false when the queue is empty or `CanReplace` rejects that box's value. Anything else gets appended normally. A burst of modifies still collapses, because each one finds the previous modify at the tail.

The summaries on `SwappableQueue`, `TrySwap`, `VideoModifyTask` and `VideoStepTask` need rewording to say "the newest waiting task". A test should hold the decoder locked so a rotate is taken first. Step(a), play, step(b) and twenty modifies then wait behind it. When everything completes, it should check that the video is paused at b with speed 0, and that region, crop and rotation match the last requests.